The flow arrow block is modelled around a 100-unit radius, and the code that inserts a reference converts the requested size into a scale factor by dividing by 100. These two 100s are written down separately: one in the block-building code and one as a bare number in the insertion code. If someone changes the modelling radius, inserted arrows silently come out the wrong size. The modelling radius and the insertion scale should come from a single definition, so they cannot drift apart and the reason for the divisor is clear.

At present the block-building routine declares a local `baseSize` of 100.0 and derives everything from it: the length (`baseSize * 5.0 * settings.ScaleFactor`) and the band, cap, arrow and text radii. It also passes `baseSize` into `CreateArrows` and `CreateFlowText`. Separately, the method that builds the block reference computes `System.Math.Max(size / 100.0, 0.0001)`. That 100.0 only works because it happens to equal the local `baseSize`. Nothing in the code ties them together, and the comment above the scale calculation is the only link.

I want one class-level constant on `FlowArrowBuilder` for the modelling radius. The block builder uses it in place of the local variable, and the reference builder divides by it. Since this file is the only one affected, the constant is declared in this class alongside these methods. I considered passing the radius into the reference method as a parameter, or reading it back from the block definition's geometry. A parameter would push the coupling out to every caller. Reading it from geometry is fragile and costly for what is a fixed design value. A named constant is the smallest change that removes the duplication. I keep handing the value to `CreateArrows` and `CreateFlowText` as an argument rather than changing their signatures, so their internals are left alone.

Behaviour should not change. The constant holds 100.0, so every radius and the length come out the same, and the 0.0001 floor on the scale still guards against zero or negative sizes. The comments that quote concrete figures, such as 100.5 to 105 for the band, ScaleFactor 1.0 giving a length of 500, and size 50 giving scale 0.5, remain accurate as examples at the current value. I leave them as they are. The `bandOuterRadius - 0.5` offset for the text is an absolute amount rather than a multiple of the base, and I leave it untouched.

A test should pin down that a reference inserted at a size equal to the base radius gets a scale of exactly 1.0, and that half that size gets 0.5. It should also check that a zero or negative size yields the 0.0001 floor. Ideally another check confirms that the band's outer radius in the built block, times the reference scale, matches the requested size times 1.05. That would catch any future change to one side without the other.